When GFX connects to a ShortStack device and reopens the project saved on it, a US-unit temperature output stops getting the differential COV increment format. OK then writes the wrong SCPTsndDelta value. A reopened project should keep and write its COV increment the same way a freshly built one does.

AssignCovIncrementFormat picks the "#US_diff" variant for an snvt_temp format only when Format.ConversionInfo.MeasurementSystem is US. Otherwise it clones the format. A difference has to convert without the offset: a 1 °C step is 1.8 °F, not 33.8 °F. When a project opens during connect, the output is probably set up while the DRF catalog is still the start-up XML catalog, which has no formats. The conversion info can't report US yet, so the increment gets an absolute clone and the written value comes out wrong. Deferring the assignment until the catalog loads would mean adding hooks into the load order.

The format name already carries the units ("#us", matched case-insensitively), so I'll test the name instead of the conversion. The other ShortStack class that assigns the increment needs the same condition. A test should save a project with an NVO, reconnect using an XML-only catalog, set the increment to 0.5, press OK, and assert that SCPTsndDelta reads {0, &H32} with no dialogs shown.